The SBO table definition attributes spell field types, subtypes and table types inconsistently. The usergroup-authorization definition uses SDK-style names such as `db_Alpha`, `st_None` and `boutMasterData`. Other business objects write `Alphanumeric` and `None`, and often leave out the table type altogether. I want every definition to use the single short naming, `Alpha`, `None` and `MasterData`, and to state the table type explicitly. Then the definitions read the same way, the attributes match the current enum names, and the user tables still get the same structure when they are created in SAP Business One.

`TordeniaUserGroupAuthorization` describes the `@TORDENIA_UGAU` table. It declares the table as `SboUserTableType.boutMasterData` and declares all five columns as `SboFieldType.db_Alpha`. The three user fields also carry `SboFieldSubType.st_None`. Those prefixed names mirror the raw SDK constants. The sibling definitions use a different vocabulary: `Alphanumeric` for text columns, `None` for the subtype, and no table type in their `SboTableDefinition`. Two vocabularies for the same concepts make the definitions harder to compare. They also tie this file to member names that the shared enums are moving away from, so it probably stops compiling once they go.

My fix is a mechanical rename in this file. `db_Alpha` becomes `Alpha`, `st_None` becomes `None`, and `boutMasterData` becomes `MasterData`. Everything else on the attributes stays as it is: the column names and descriptions, the sizes of 50 for `U_UserGroupCode` and `U_UserAuthCode` and 1 for `U_Value`, the `LinkedTable` targets `@TORDENIA_USGR` and `@TORDENIA_UAUT`, the `DefaultValue` of "E", and the `TordeniaUserGroupAuthorizationValueConvertor`. I could leave old aliases in the enums so this file keeps compiling untouched. That would keep the inconsistency alive, though, so I would rather move every definition to one set of names. This table already declares itself master data, so its declared type does not change.

The other definitions need the same treatment. `Alphanumeric` becomes `Alpha`, and `SboUserTableType.MasterData` is added where the table type is currently omitted. That applies to the pack-line-to-zone link, batch attribute valid values, boxes for warehouse automation, and box type by item, and probably other definitions too. For those tables, writing `MasterData` explicitly only keeps their table type the same if master data is what `SboTableDefinition` assumes when no type is given. I still need to check that default before I rely on it. I also need to look at the code that maps these enum members onto the SDK's `BoFieldTypes`, `BoFldSubTypes` and `BoUTBTableType`. Each renamed member has to map to the same SDK value as before. I should also search the project for any remaining uses of the old member names.

A test should build the table and column metadata for `@TORDENIA_UGAU` and check it. The table type should be master data. Every column should be alphanumeric with no subtype. The sizes, links and default should match what they are now. A similar check on one of the tables that previously had no table type would confirm it still ends up as master data.